Three problems show up in the quest scene. On the team select screen, every return to TEAM_SELECT makes the OK button fire its decide action once more, so after a few visits one tap runs it several times. The raid boss shortcut button can fail to show or set up correctly when the raid check counter is not zero, even though its sprite always comes from "RaidEvent_0". And on first entry to hub select, the camera snaps to zoom 1.25, but that zoom is not remembered for later visits. All three should behave the same on every visit.

Init_TeamSelect runs on every TEAM_SELECT entry, and it attaches ClickEvent_TeamDecide to the "Btn" UIButtonOnClick with "+=". Each visit adds another copy of the delegate, so one tap runs the decide handler once per visit so far. The existing comment already says so. Removing the handler on leave would also work, but it needs a matching exit hook and fails if any exit path skips it. Assigning with "=" is simpler because this screen is the only thing that should own that button's click. The comment needs to say the same thing. A test should enter team select several times, tap OK once, and check the handler runs exactly once.

In the raid boss info callback, the button is looked up as mRaidBossBtn[mRaidCheckCount] three times: to activate it, to get its UIButtonOnClick, and to find its "NotifyNumber" child. The sprite, though, is always taken from the fixed "RaidEvent_0" object. So when mRaidCheckCount is non-zero, the sprite goes on one button while activation, click and badge go to another, or the index may run past the array. I'll use index 0 for all three so they match the sprite. mRaidCheckCount stays as the index into raid_advance_event_id, because it still chooses which event's boss and button art to show. I should check how mRaidCheckCount advances and whether mRaidBossBtn is meant to hold more than one button. If it is, the hard-coded sprite name would be the actual bug, so this needs confirming first. A test should set mRaidCheckCount to 1 and check that the button shown, its click target and its notify count all belong to the first button.

On first hub-select entry, the camera is placed at HubSelectCamPos and the zoom is set straight to 1.25, but nothing writes that value to that.HubSelectCamZoom. The else branch probably restores the zoom from HubSelectCamZoom on later visits, so it would read a stale or default value. I'll store 1.25f in that.HubSelectCamZoom first and pass the field to setVal, so the first entry and later ones use the same value. I need to check where HubSelectCamZoom is read and whether user zoom changes are written back to it.

For that third fix, a test should enter hub select, leave, come back, and confirm the zoom is still 1.25.